In the LatencyPitcher form, the button that lets the user stop waiting for a catcher to connect is named `button1`, and its click handler is `button1_Click_2`. The "Display TraceRoute Graph" button is wired to a handler called `button1_Click_1`, even though that button is not `button1` at all. These designer-default names say nothing about what the controls do, and they mislead readers. The UI tests also have to refer to the control as "button1". The controls and handlers should have names that describe their purpose. Visible behaviour must not change.

Right now the designer code creates `button1` inside `groupBox7`. Its text is "Stop Waiting For Catcher To Connect", it starts hidden, and its Click is wired to `button1_Click_2`. That handler asks the user to confirm stopping listening for a connection. The separate `DisplayTraceRouteGraph` button has its Click wired to `button1_Click_1`, which just calls `TRGD1.Show()`. So the name "button1" is attached to two unrelated behaviours. Both handler names are auto-generated leftovers, and one of them points at the wrong control, which makes the code harder to follow than it needs to be.

I'll rename the stop-waiting button to `StopWaitingButton` and its handler to `StopWaitingButton_Click`. I'll rename the trace-route handler to `DisplayTraceRouteGraph_Click`, so it follows the `Control_Event` pattern used elsewhere. Adding new handlers and leaving the old ones as forwarders would keep the confusing names alive, so a straight rename is cleaner. The control's `Name` property also changes to "StopWaitingButton". That matters because the test helper looks controls up by name.

Everything that refers to these names has to move in step. That includes the field declaration `private Button button1;` and the designer's construction, `Controls.Add`, property and event wiring. It also includes the handler definitions in their partial-class files and the three places in the connection logic that toggle `button1.Visible`: showing it while waiting, and hiding it on connect and on reset. The location, size, tab index, text, initial visibility and parent group box all stay the same, so nothing in the layout changes. I should also search the project for any other use of `button1` or the old handler names, such as resource files or other forms, before I call this done.

On tests, the `StopWaiting` helper currently calls `pitcher.Click("button1")`. It needs to call "StopWaitingButton". The existing asserts already pin the behaviour down: after the click, the confirm dialog contains "stop listening for a connection", the follow-up message contains "No longer listening for an LPing Catcher connection", and the session status returns to "Not Connected". If those still pass, the wiring survived the rename. A quick manual check that the trace-route button still opens the graph would cover the other handler.